Pi is typed out as a long decimal literal all over the angle-handling code, including the bearing-difference wrapping in ItemDetailsView. The reader has to check the digits to know it really is pi, and copies could drift. The wanted outcome is that every such place clearly refers to the standard pi from the framework. Behaviour must stay exactly the same: the same wrapping results and the same intersection and mean heading error values.

In ItemDetailsView, three angle-only observations are turned into two bearing differences, firstAngle and secondAngle. Each one is folded into -pi..pi by comparing it with the literal 3.1415926535897931d and adding or subtracting 6.2831853071795862d. Later, each entry's heading error is normalised with Geometry.NormalizeAngle using ExponentKind.FullCircle. It is then pulled below pi with the same literal, but only from above, before being summed into meanHeadingError. That literal parses to the same double as System.Math.PI, so swapping it in changes no comparison. I fully qualify System.Math.PI so the reference does not depend on the file's usings. The same swap is needed wherever pi is spelled out, such as the reporting gon conversion, the Lambert degrees-to-radians helper, the record angle wraps and the face folding.

I am leaving the 2*pi literal 6.2831853071795862d alone here. It is exactly twice Math.PI as a double, and the other files keep their own 2*pi literals as well, so only the pi comparisons need to change now. The edges to watch are the boundaries. A difference of exactly pi is not wrapped, because the test is strictly greater than. Exactly -pi is also left alone, and anything beyond either bound moves by a full turn. A test should pin down the commented example, where 0.1 and 6.2 give about 0.18 and not 6.1. It should also check that values of exactly pi and -pi pass through unchanged, and that the intersection and meanHeadingError for a fixed set of observations match their current values bit for bit.